Many source files in the commerce application, including the caisse form in the BraleZo.GestionCommerciale.caisse namespace, import namespaces they no longer use. Examples are LegalySpace, the scanner and printing namespaces, and several caisse sub-areas. This clutters the headers, hides each file's real dependencies, and makes it harder to see which modules can be retired. Each file should import only what it actually references, and behaviour must not change.

The caisse file's header pulls in namespaces it probably no longer touches: caisse.pompes, ScannerGS.Scanner, LegalySpace, Printings.printing, generique, Cashlogy.Printing, ventes._blocage, ticket_restaurant, stocks.restaurant, ventes.vol, restaurant, aplat_java and stocks.fiches_activités. Still-needed imports such as caisse.ventes, divers, habitat, stocks.vetement and System.Collections.Generic stay. The same cleanup goes across the other files. LegalySpace and Scanner imports recur in many of them, so I treat the work as one sweep rather than file by file. I only drop using directives and change no code. A using directive affects name resolution alone, so the compiled behaviour should stay the same.

The risk is a name that resolves only through an import I drop. Extension methods are the likely case, since nothing in the call site names the namespace. Another case is an unqualified type that happens to live in a dropped namespace. A clean build of the whole solution is the real check, and I also want no new ambiguity warnings. I keep `using BraleZo.Scanner` in files that still reference it, even where I strip its sub-namespaces. There is no behaviour to unit-test. The test that matters is that the solution builds without errors and the existing test suite passes unchanged.